The user interaction service's error-display method is being made consistent: its body parameter is becoming "message" instead of "content", in line with the other dialog methods. Callers in the status-code handling code still pass "content:" and need to follow, or the build breaks.

In this status-code handling code I call userInteractionService.DisplayErrorAsync twice with named arguments. When there is no status code, the title is Translations.Error and the body is Translations.ExecutionFailed. When IsFailureStatus is true, the title is Translations.ExecutionFailed and the body comes from GetStatusCodeMessage, and the method then returns false. Both calls pass the body as "content:". Once the parameter on DisplayErrorAsync is called "message", those named arguments will no longer compile.

The fix is to rename the argument label at both call sites and keep everything else the same: the values, ConfigureAwait(true) and the control flow. I keep named arguments rather than switching to positional ones, because the labels make clear which string is the title and which is the body. Other callers of DisplayErrorAsync, and any mocks or test fakes of the interface, probably use "content:" as well and still need a look. A test should pin down that a failure status passes the GetStatusCodeMessage text as the message and returns false.